Several callers of UserEntity do not build: the facility controller refers to UserEntity.ActionType.Start, and others call SetSnapshot, SetFacilityID and SetDateOut with fewer arguments than the methods accept. One example is placing an entity with only a date, facility and position. The calls with fewer arguments should work and pick sensible defaults. The action codes should also stay the same integers the rest of the snapshot code uses, so that what is saved and sent does not change.

Today UserEntity exposes its snapshot action codes only as the int constants EnterFacilityActionType, ExitFacilityActionType and MoveActionType. SetFacilityID, both SetSnapshot overloads and the SetDateOut I'm overloading require every argument except the long overload's forceCreate. Callers written against a richer surface break. The facility controller casts UserEntity.ActionType.Start, and the tests call SetSnapshot(date, facility, position) and SetFacilityID(date, 0).

Rather than change every caller, I'll make the short forms legal. I'll add a nested ActionType enum whose Start is defined as EnterFacilityActionType, so it can't drift from the constant. The controller's cast should be to int, not uint, because actionType is an int parameter. The short SetSnapshot will default rotation to 0 and actionType to Enter, since a bare placement means arriving. The long overload will default timeOut to null and actionType to Enter. timeIn stays required, which keeps a four-argument call from being ambiguous between the two overloads. SetFacilityID will default to Exit, because its callers without a code are probably moving an entity out, as with facility 0 in the tests. I'll also add SetDateOut(DateTime), which passes the same date as both arguments of the existing two-argument form, so a stay probably ends at the moment it is looked up.

The tests should pin down a few things. A three-argument placement should start counting from its day without Hangar4caster and from its hour with it. Repeating an identical placement should leave a single changed snapshot. SetFacilityID(date, 0) should empty the facility from that date only, and removing that snapshot should turn it into a delete entry.